Several UI scripts fetch components with the generic GetComponent<T>() and then cast the result again with "as T". That extra cast does nothing and clutters the Awake and setup code. It should go everywhere it appears, with no change in behaviour.

In NeiGongTipManage the three labels attributeLa, neiGongTypeLa and neiGongNameLa come from transform.Find(...).GetComponent<UILabel>() and then get "as UILabel". The generic GetComponent already returns UILabel, so the "as" is an identity conversion. It cannot change the value or turn a found component into null. If Find or GetComponent fails, the result is the same as before: a null reference or a missing component. Dropping the cast therefore keeps everything the same, including the font assignment that follows.

I'm removing only the redundant cast. I'm not switching to TryGetComponent or adding null checks, because that would change behaviour and is outside this cleanup. The same pattern appears in LingWuSureWindow (UISprite and BoxCollider) and NumberSpriteManage (CreateNumberScript), so I'll fix it across the project. No new test is needed. The scripts should compile and behave the same, with the labels still getting the HeiTi font.